Three problems in the access-control form need fixing. When the day's visit list is set to null, the screen does not fall back cleanly to an empty list, and the "in progress" and "finished" counters can fail to update. When the camera device drops or comes back, the form's window title is replaced with leftover Chinese/English demo text, which users should never see. Snapshot images from the camera can also be saved with stale trailing bytes from an earlier, larger image. The result should be correct counts, an untouched title and clean image files.

In the property setter for the day's visits, the code already swaps a null value for a new empty List<VisitaAux> in _visitasDoDia. But it then binds BSUltimasVisitaDTO.DataSource to value and counts "A" and non-"A" statuses by calling Where on value. When value is null, the grid gets bound to null instead of the empty list, and the Where call throws. The catch block then absorbs the exception, so the button captions for in-progress and finished visits are never refreshed. The fix is to use _visitasDoDia everywhere after the null check. That way an empty list binds, and both counts come out as zero. A test should set the property to null and check that the grid is empty and both captions format with 0.

UpdateDisConnectUI and UpdateReConnectUI overwrite this.Text with the demo string "RealPlayAndPTZDemo(实时预览与云台Demo)". That clobbers the form's real title. I'd rather not set any title here, and will only log the state with Debug.Print. Showing device status somewhere in the UI could come later, but nothing in the form obviously holds it today, so logging is the minimal change. I still need to check that Debug is imported from System.Diagnostics.

In the snapshot path, the code opens pic_path_async with FileMode.OpenOrCreate. That does not truncate an existing file, so writing a shorter JPEG leaves old bytes at the end and can corrupt the image. FileMode.Create truncates or creates the file, which is what I want. A test should write a large buffer and then a smaller one, and confirm the file length equals RevLen.